The meter-verification chart shows wrong or missing data for some reports. When a report has no FRF_Std_LPO or FRF_Uncertainty value, the fallback to the standard-deviation fields never takes effect, so the uncertainty bands are wrong. The MV result is never picked up. Reports that record the abort state under "AbortStatus" instead of "StateAtAbort" lose that information. Refreshing the graph repeatedly also keeps report numbers from earlier refreshes. The chart should show correct bands, MV results and abort states for both report layouts, and it should rebuild cleanly each time it refreshes.

In RefreshGraph, when the primary stiffness deviation value comes back as -1 with a bad status, the code reads FRF_Std_LPO_Dev. It only uses that value when it is also -1 and good, and that condition is backwards. It should use the value when it is valid. The ROP branch has the same inverted test. It also never reads a fallback value at all, so it tests an intStdDev_ROP left over from before. The fix is to read FRF_Std_RPO_Dev and apply the corrected condition, intStdDev_ROP != -1 with a good status, before scaling by 2.12. The MV output lookup uses "FRF_MV_Output". The item is probably named "FRF_MV_OUTPUT", and if the lookup is case-sensitive that explains why the result is never found. That still needs a check against how the reports name their items.

Some report layouts carry the abort state as "AbortStatus". The simplest fix is to treat a -1 from StateAtAbort as "not present" and then try AbortStatus, matching the -1 sentinel the other lookups already use. I only try the second name when the first is missing, so reports that have StateAtAbort behave exactly as before. MVReportNumbers is not reset in RefreshGraph, even though MaxRuns and the series are. So I clear it at the start, next to MaxRuns = 0.

Edge cases: a fallback value that is itself -1 with a good status should drop into the else branch rather than produce -2.12. Tests should cover three things. First, a report with only the Std_Dev fields should yield the scaled deviation. Second, a report with only AbortStatus should get its state. Third, two refreshes in a row should not accumulate report numbers. Other files may need the matching item names checked.